The remote-sync converters that build device text for an activity no longer compile. `ParticipatingDeviceIds` does not offer `ForEach` directly any more, and the tuner-input check refers to `Input`, which no longer resolves. The converters need to build again, with the same output as before, so remote sync keeps working.

This converter collects the activity's devices by calling `ForEach` on `ParticipatingDeviceIds`. It keeps them in that order because "first device" depends on it. That call only works on a `List<T>`, so `ParticipatingDeviceIds` is probably now exposed as a more general enumerable. Calling `ToList()` first keeps the same order and the same per-id lookup through `GlobalState.Account.GetDeviceById`. It also leaves the rest of the method alone, whereas a foreach loop or a Select would change more of it. The tuner check calls `Input.IsTunerInput`. That helper now seems to live on `UserInput`, so I point the call there and keep the `== true` comparison and the channel-suffix logic as they are.

The role converter has the same `ForEach` pattern, so it gets the same fix. Other callers of `ParticipatingDeviceIds.ForEach` or `Input.IsTunerInput` still need a look. A test should check that the device list keeps the id order. It should also check that a tuner input with ChannelNumber "7" still gets the space and "7" suffix, and that a non-tuner input gets no suffix.